When a sequence runs, nothing on the sheet shows which command cell is being executed. That makes a long or stalled run hard to follow. Each command cell should be marked in yellow while it runs. The mark should be removed afterwards, so that no colouring is left behind whether the walk finishes normally, jumps, or stops. The tests should check both that the mark appears while a command runs and that it is gone afterwards.

The runner walks the command cells in column B and writes results into column C. The tests check those values through TestHost.Cell. Nothing touches the cell's Interior, so a user watching a run cannot tell which command is active. I want the runner to colour the current command cell yellow before it executes it, and to restore the cell afterwards. That restore should probably sit in a finally-style path, so it runs whichever way the step ends: normal advance, jump, error, or end of sequence.

I'm only changing the tests here, so the runner side still needs a look to confirm where the per-command loop sits. For the test I need the colour while the command is running, not after it. The cleanest way is a macro that reads Interior.Color of its own cell and returns it. I register FillOfB10 on host.Application.Macros, then call it from B10 via #MACRO?. Whatever it returns is written to C10, so C10 should read "65535" (yellow). That tests the real execution moment and avoids hooking into the runner's internals.

For the cleanup I extend the existing walk test, the one checking C4, C5 and C7. After the run, every command cell there (B1, B2, B3, B5, B6, D1, D2) must have Interior.ColorIndex -4142, which means no fill. These cells include ones reached through jumps and the D column, so the check covers cells the walk left in different ways. If the runner restored a saved previous colour instead, the virtual host's default would presumably still read as no fill. Any colour left over would fail the check.